The metal-list grid in the combine info form has no link from its rows back to the part list entries they show. Material editing needs to find the part behind a row, and the grid's dirty-state handler has an unclear name.

At present the handler `cc` on dataGridVYB commits the edit at once when the current cell is in Column11. A null current cell skips the commit. The `cc` name says nothing about what it handles, so I rename it to describe the event: the current cell's dirty state changing on the VYB grid. Wherever it is wired to CurrentCellDirtyStateChanged, probably in the designer or the form setup, the subscription has to use the new name or the build breaks.

Material editing reads back the part behind a row. Matching it by displayed mark or by row index would break once the grid is sorted or two parts share a mark. So I keep the Titan.SinglePartInfo in the row's Tag through one small method, BindVybRow. The code that fills the grid still needs a look, so that every metal-list row goes through that method and none is left with a null Tag. A test should check that a filled row's Tag is the same SinglePartInfo instance it was built from. It should also check that picking a value in Column11 still commits without the user leaving the cell.